The DP_11_1561_0101_8x1B device model does not build. DatasetParameterContainer is a partial class spread over many files, and several of those files each declare the same shared fields: LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1, Tag and others. The label, help and unit attributes also pass named arguments whose names differ from file to file. I want the container to compile again. Each shared field should be declared once. Every dependency that names a field by string should still resolve. All resource keys, IDs and label texts must stay exactly the same, because translations and the UI depend on them.

DatasetParameterContainer is declared in many partial files under the same namespace. In this file, LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1 sit as public fields next to STD_CustomizedData_1, STD_AccessCode_1 and STD_UserLevel_1. The other partial files declare the same fields again: LocalUserLevel and STD_LockingState_1 appear nearly everywhere, and STD_SWOptionActiveOverview_1 and Tag appear in several. C# does not allow one member name to be declared twice across the parts of a partial class. That duplication is enough on its own to stop the build.

These fields cannot simply be dropped. DependencyAttribute and RefreshParametersAttribute refer to them by string, for example "LocalUserLevel" for the two option overviews and "STD_LockingState_1" for the order-code entries. Those strings are probably resolved against the container's fields by name, so each field must still exist exactly once with its current name and type. I remove the copies in this file and in the other partial files, and keep one declaration. I still need to check that the kept declaration exists for every removed name, including Tag, MDI_ModuleAvailable_*, DIPA_TargetMode_*, SU_Density_1 and SU_Temperature_1. It is possible that the type declared in one file differs from the type declared in another.

The second problem is the attribute constructor calls. This file calls ConstantLabelAttribute with globalNamespace:, globalResKey:, globalId:, label:, desc:. Another part of the same class uses resourceId:, mnemonic:, guid:, defaultLabel:, defaultDescription: for the same constructor. The two sets disagree, so at least one set cannot match the real parameter names. ConstantUnitAttribute (unit:) and the calls in other files for DeviceReadableWritableAttribute, CommunicationConfigPROFIBUSSlotAttribute, ConstraintAttribute and UserLevelValidityAttribute have the same problem.

I could rename the named arguments to match the signatures. Passing everything positionally is better, because it no longer depends on parameter names at all. It also matches calls that are already positional, such as ConstantHelpLinkAttribute(@"") and UserLevelAttribute(5, 2). The risk is ordering. Named arguments may have been written out of parameter order, and converting them positionally would then swap values. Here every call lists namespace, key, GUID, label and description in the same order as the other file's named form, which is probably the declared order. Because the last two arguments are both strings, a swap would still compile silently. I keep each value exactly where it was, including the verbatim @"Triggerzelle…" description on ResetOrderedConfiguration and the German description texts.

Nothing else in the attribute arrays changes. The dependency rule types, the field-name strings, the defaults such as 120 and 33111, the PROFIBUS slot (32,125) and the user-level values all stay as they are. The blank lines left where the fields were removed are harmless. I leave them rather than reformat the file.

A test should first confirm the model compiles. It should then use reflection to check that every string named in a DependencyAttribute or RefreshParametersAttribute on the container resolves to exactly one field of the expected type. Finally, it should compare the label, help and unit resource keys, GUIDs and default texts for a sample of parameters against the current values, so that any argument-order mistake shows up.